In the product list loop, the local that holds the id whose images are fetched is called `i3`. The name says nothing about its meaning and reads like a loop index. It should be renamed to say that it is the owning customer or manufacturer, so readers are not misled. Behaviour must stay the same.

Inside the loop over `dataList`, the code picks an id for the image query. It uses `CustomerId` unless that is `Guid.Empty`, in which case it falls back to `ManufacturersId`. That value is then put into the `ManufacturersId = '{1}'` filter of `_attachedBll.GetModelList`, with `Category=1` and the row's `itemId`. Calling it `i3` next to the loop counter `i` suggests an index, which it is not. It is the owner of the attached images. I'll rename it `ownerId`, since it can be either a customer or a manufacturer, so neither of those narrower names fits. Other opaque locals in the service are getting similar descriptive names.

This is a rename only. The condition, the format string and the `OrderIndex` ordering stay exactly as they are. The variable is local and used once right below where it is set, so nothing else needs to change. No new test is needed. A build, plus a check that product image lists still come back the same for customer-owned and manufacturer-owned products, is enough.